When the serial XP interface is selected and its port cannot be opened, startup still queries the unit for system info. An XPV6+ USB interface is never opened at startup. The XP setup menu stays disabled for serial units. Serial and USB units should both connect and be configurable.

At startup, when serialinput is set, the code calls frmTimer.OpenSerialPort and then calls GetXPSystemInfo without checking anything. If the port fails to open (the tests suggest OpenSerialPort then clears serialinput), the info query still runs against a closed port. I'll guard the call with frmTimer.SerialPort.IsOpen so the info query only runs when the port is actually open. The NOXP/empty-version message logic that follows stays as it is. The USB path had no startup hook, so when XPV6PlusInput is set I'll call frmTimer.OpenXPV6Plus right after the serial block. I still need to check how that routine behaves when no device is found.

In the menu-enable routine, mnuToolsXPSetup was forced off whenever the USB flag was false. That shut out serial XP users, who have the same setup options, so the Else branch will follow serialinput instead.

The related serial fixes help make this path usable:
- the Windows-1252 encoding on the port
- the byte-to-character fix in GetXPSystemInfo
- the BytesToRead check before ReadLine

Tests should cover these cases:
- A bad port turns serialinput off and leaves the port closed.
- An open serial unit returns version and serial number.
- The USB bridge path reports V6.x information.